When a label fails its translation lookup and has no key set, its current text never reaches the translation backend, so those strings go missing there. Every failed lookup should report the label's text under the key that was actually looked up.

Both failure branches in I18N log a warning and then call SendTextToBackend with section, key and the component's current text. The existing comment says the backend call is skipped when key is null, which happens when the object's name was used for the lookup instead. So every label that relies on its gameObject name never gets its fallback text reported.

Rather than changing SendTextToBackend's null handling, which other callers may rely on, I pass the name that was actually used: base.gameObject.name when key is null or empty, otherwise key. I treat an empty key the same as a null one because the lookup probably falls back to the name in that case too, though I still need to confirm that. The fix has to go into both failure branches, for component and for component2, and the comment needs rewording. A test should check that a keyless label with a failed lookup reports under its object name, and that a keyed label still reports under its key.